The blade setup window doesn't compile or behave correctly right now. It wires the MouseDown event to a handler that doesn't exist in the class, so dragging the borderless window can't work. It still refers to the old start form by its former name, which has since been renamed. The window should drag properly, and closing or finishing setup should close and refresh the welcome form.

The constructor calls AddHandler Me.MouseDown with AddressOf Me_MouseDown, but the class has no such method. Me_MouseMove places the form at the cursor position plus an offset, and nothing sets that offset from the grab point. I'll add a Me_MouseDown that stores mouseOffset as New Point(-e.X, -e.Y), so the window keeps the same spot under the cursor while it moves. I'm using a plain method reached through the existing AddHandler and not a Handles clause. With both in place the handler would be attached twice.

The references to Form1 in the FormClosed handler and in the cleanup path before Application.Exit probably point at the start form, which is now Welcome1. I'll switch both to Welcome1 and check the rest of the project for leftover Form1 references. In the size calculation, the lambda that only forwards each file to GetFileLength can become AddressOf GetFileLength. The result is the same, and it reads more plainly. To test, press and drag the form and confirm it tracks the cursor without jumping. Then close the setup window and confirm that Welcome1 closes too.